The start tests include a no-connection check that asserts nothing: it only waits for some dialog and prints the screen. Its name promises that the dialog keeps returning until the server answers, so it overstates what is covered. The start tests should contain only checks that actually verify something.

The no-connection test builds an `AppOnDevice` with `withServer: false`. It waits for `txtLoginCode`, types ABC, taps `btnCheckLoginCode`, waits for text containing "dialog" and writes the screen to the console. The only thing it could catch is that no dialog ever appears, and only if `Wait` fails on a timeout, which I still need to confirm. Nothing checks that the dialog comes back, and nothing checks that it stops once the server answers, even though the test's name and the class summary ("job 17: no connection") claim both.

I could make the test real instead. That needs the server to come up partway through the run. As far as I can tell, `AppOnDevice` only takes `withServer` at construction, so that would mean new harness support. For now I am removing the test and dropping job 17 from the summary. The class then covers job 1 only, where the sign-in test still asserts `#txtLoginCode EditText`. Coverage for job 17 still needs a proper test with real assertions somewhere, and I need to look at where that should live.